The interop wrappers, such as BigGatlingRaised, are cluttered with redundant explicit casts to Il2CppObjectBase when passing `this` or values to pointer-conversion helpers. The call sites should read cleanly without these no-op casts, with behavior left unchanged.

In the BigGatlingRaised constructor, the object is allocated with il2cpp_object_new. The native ctor is then invoked through il2cpp_runtime_invoke, and `this` is passed as `(Il2CppObjectBase) this` into Il2CppObjectBaseToPtrNotNull. BigGatlingRaised derives from StateMachineBehaviour, which is probably an Il2CppObjectBase descendant. If so, the implicit upcast is enough and the explicit cast adds nothing. The same pattern, sometimes written as the double cast through object, shows up in sibling wrappers like DefaultStatus, ZombieData, LoonManager and Leader_UltimateGatling. It also appears in static field setters and argument marshalling.

I am dropping the cast rather than adding an overload or helper. The helper's parameter type already accepts any subclass, so overload resolution and the emitted pointer stay identical. One thing still needs a check: any argument whose static type is not provably an Il2CppObjectBase subtype must keep an explicit conversion, or it will fail to compile. A build of the touched wrappers is the main check. A test should confirm that constructing BigGatlingRaised still runs the native ctor and surfaces native exceptions through RaiseExceptionIfNecessary.